The gameplay tests place objects and check positions using hard-coded world coordinates, which assumes the level geometry sits at the origin. The shared test scene's start point and floor height are moving to a non-zero origin. Once they do, these block, barrel, projectile, lift and enemy tests will build objects in the wrong place and compare against the wrong values. Every position in these tests should be expressed relative to the scene's start and floor, so they keep passing wherever the scene sits.

In this block test, the helper Block is used for blocks A through D. The barrel and the projectile, however, are created directly with GameScene.Box and absolute vectors such as (40, 1, 0) and (30, 4.5, 0). The assertions also compare raw y values (8, then 1.5, 4.5, 1.5, 3.5) and compare B's position to (20, 14, 0). All of this is correct only when the start point and the floor are at zero. The shared helpers are being moved onto the StartX/FloorY base. Enemy and Trigger already add those offsets when the object has no parent, and the rock boss root is placed at StartX, FloorY. Once that happens, these literals drift away from where the level actually is.

I could move the barrel and the shot individually by hand. It is cleaner to send every world-space point through the shared At(x, y) helper, so the offset lives in one place. Scalar y checks get FloorY added in the same way. For the rounded list I add FloorY to each expected value instead of subtracting it from the actual value, so the comparison still happens in world space. One edge case is that rounding to 3 decimals is applied after the offset is included. That only stays exact if FloorY is a value that float can represent cleanly, so it probably needs to be a simple number.

The listener, lift and enemy tests need the same treatment. Children placed with local offsets keep plain coordinates, because their parent already carries the shift. The test still checks the same physics: where things settle, the side-contact flags, and the shot knocking B back to its starting spot.